The test level has no destroyable prop, so the staged breaking in Destroyable is never exercised. I want a crate there that pawn hits can damage. It should show intact, then cracked, then wrecked as its health drops. Each stage change should burst pooled debris, and the crate should leave dust when destroyed. Debris must still return to the pool after the crate itself is gone.

The level builder now places jump pads, cushions, a forced-animation object and two pendulums, but nothing that uses Destroyable. I'll add a crate builder called alongside them. It puts a "crate_destroyable" object on the floor on layer 8, which is probably the pawns' layer that shots and swings hit. It gets a box collider, a UiMarkController, 90 hp, and three stage children ordered wrecked, cracked, intact, with only intact active. The hit prefab is a small debris cube with a Rigidbody, and the destroy prefab is a dust particle system. Stages are consumed from the end of the array, so intact has to come last.

Destroyable needs work too. Start should derive initHpR, destroySpan and lastDestroyedGoIdx from hp and the array length rather than rely on serialized values. The debris burst currently starts as a coroutine on the Destroyable itself, so it stops when the crate's object is destroyed and the debris is never returned. Running it on PoolManager avoids that.

The test should pin down several things. 70 of 90 keeps the first stage, and 50 of 90 switches to cracked. Three debris pieces appear and go back to the pool after about three seconds. A final hit removes the crate, spawns dust and re-bursts the debris, which still returns to the pool. No errors should be logged.